The components raise ERR messages by bare numbers such as 8, 267 and 276, which are scattered through the code. This makes the messages hard to find and easy to mistype. The numbers should be named in one shared place so each error a component can raise is clear from the code.

The shared constants class already holds values like TIF that the invoice components use, but the numbers of the ERR messages have no names. Callers pass literal numbers, so a reader has to look each one up in the message table. I will add a nested MessageID class under the existing constants with three entries. WrongRepositoryConfiguration (8) is for a value checker missing its table or column settings. PONumberNotFound (267) is for purchase order %PON not found. POReadingHandlerNotDefined (276) is for reading purchase orders via user exit being on with no user exit to read them. Nesting the class keeps message numbers apart from file-type and other constants without adding a new file.

The values must match the ERR table exactly. The call sites that use literals probably need updating to use the names, and I still need to check them. A renamed parameter in TextMessageLookup (generateTextForMissingKey) changes along with this, and its callers need the same check. A test should check that each constant resolves to the intended ERR text.